The example program prints nothing for the world 0 leaderboard whenever no scores come back. An empty board then looks the same as a failed or skipped request. It should always print one leaderboard line, and when there are no rows it should say so and give the likely reason.

Right now the example asks SteamController.Instance for the top scores of world "0" and runs one Engine.Frame. It then loops over GetDownloaded and prints one line per record. If that collection is empty, nothing at all appears under the "Open levels" line. That probably happens because no better score was uploaded during this run, and a reader can't tell whether the request happened. I want exactly one "Leaderboard, world 0:" line every time. When there are rows, I join them as "rank: name value" pieces separated by semicolons. When there are none, I print an explicit "no rows" note.

I'm using records.Length, so GetDownloaded has to return an array. That needs a look before I rely on it. The Select and string.Join pattern matches how the open levels are already printed a few lines above. An empty board and a board with one record are the two outputs worth checking.